The setup wizard's code carries several misleading or misspelled names, and they make it harder to read and maintain. In the install-step code, the local dictionary that holds the Applications.cfg entries is named with leading double underscores. The default cache path is built from a variable called "personalRoot", although it actually holds the common application data folder. Related files have misspellings such as "Visable" and "INSTALLET" and vague names like "state" and "scriptsPath". I want all of these renamed so each name says what it holds, with no change in behaviour.

In this file the install routine reads Applications.cfg from the CommonApplicationData folder into a Dictionary<string, string> named __appCfg. It splits each line at the first '=' only, sets the "WebServer" key to targetDir, and writes the entries back sorted as "key=value". The double underscore prefix has no clear meaning for a plain local and reads like a special or generated name. Further down, when txtCachePath is blank or only whitespace, the default CacheFolder is built from a variable called personalRoot. That variable actually holds SpecialFolder.CommonApplicationData, so the name implies a per-user folder that is not being used. Anyone reading it could easily think the cache lives under the user profile.

I'll rename __appCfg to appCfg and personalRoot to commonAppData. Both are locals, so the renames stay inside their methods. The read, the WebServer overwrite, the sorting and the cache path under "Fennotra Software\WebServer\Cache" must all stay exactly the same. I'm only renaming, not restructuring. For example, I'm not trying to share the CommonApplicationData lookup between the two methods.

The same cleanup touches other files. The ButtonIsVisable event on Ct3Database and Ct7Custom becomes ButtonIsVisible, and every subscribe, unsubscribe and invoke site has to follow. The constant INSTALLET_UPDATER_DIR becomes INSTALLER_UPDATER_DIR, along with its uses in the directory control. Locals like state and scriptsPath get names that describe their contents. Any remaining references, including XAML, probably still need a search so the build stays clean. Existing tests should pass unchanged. A test on the Applications.cfg rewrite and the default cache path would pin down that the output is the same as before.